The gameplay scripts are full of redundant casts. Nearly every spot that spawns a prefab wraps Instantiate in a cast to GameObject, or to Image in the UI code, using either the C-style form or "as". A few other places cast a value to a type it already has or converts to on its own, such as Mathf.Deg2Rad to float or a position to Vector2. This clutter hides what the code does and makes the two cast styles look as if they differ. The casts should go, and spawning, depth calculation and the dagger sweep must behave exactly as they do now.

Today PlayerControl spawns every projectile and item by calling Instantiate on a prefab and casting the result before calling GetComponent. This covers bombs, the beetle, the splitter's two bounce shots in each of the four facings, the block, ice, the crossbow bolts including the three-bolt spread, and the ebony projectile. The boss scripts, the beam emitters, Receptor, MenuControl and MapControl do the same, mostly with "as GameObject" or "as Image". Unity's generic Instantiate returns the same type as the original it is given, so when a prefab field is declared as GameObject or Image, the call already returns that type and the cast adds nothing.

The one condition is the declared type of each field: bombPref, BeetleItem, bounceItem, blockPref, icePref, boltPref, ebonPref, nodePref, bomb, shockwaveLeft/Right/Jump, remenantPref, fallSpawn, bubblePref, the red, blue and eye beam prefabs, GameOverPref and markerPref. If any of them is declared as plain Object, the generic overload returns Object, and dropping the cast breaks the build or the member access that follows. I still need to check each declaration. Where the existing cast compiles today and the field is already the target type, the cast never did anything at runtime. With "as", a mismatch would have produced null. With the C-style cast, it would have thrown. The generic return type leaves no room for either to happen, so removing them does not change any failure path.

The other two kinds of cast need a separate check. Mathf.Deg2Rad is already a float constant, so casting it to float changes nothing, and the dagger sweep still runs i from 0 to 20 inclusive in 9° steps. The (Vector2) casts on the argument to Game.GetGobalDepth in SE_LaserEmit and Receptor are only redundant if the parameter is Vector2 and there is no Vector3 overload. If such an overload exists, removing the cast would quietly bind the call to it and could change the computed z. I need to look at Game's signatures before touching those two calls. If only a Vector2 version exists, the implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast did.

I am not wrapping this in helper methods or changing the fields to component types, such as holding a BounceItem prefab directly. That would touch serialized inspector references in scenes and prefabs and turn a purely textual cleanup into a data migration. Keeping GameObject fields and only dropping the casts leaves every asset reference untouched.

Edge cases are limited. None of these call sites uses the position or rotation overloads, so overload resolution stays on the single-argument generic form. The same cleanup applies across the other scripts that spawn things, so I should search the whole project for the remaining "Instantiate(...) as" and "(GameObject)Instantiate" patterns and treat them the same way. That keeps the codebase consistent and avoids leaving one file in the old style.

To verify, the key check is that the project compiles with no new errors and that each call site's inferred type matches what the old cast produced. After that, a play-mode pass should cover each spawn path: bombs, beetle, splitter in all four facings, block, ice, bolts and the spread, ebony, the crab and medusa boss attacks, both beam sources, and the game-over and map UI. Each should produce the same objects at the same positions and depths as before.